The script driver can run a hotspot layout translate command, but it cannot do what the UV editor does next: drag the layout that command took to a new place. Without that, a script cannot reproduce a dragged layout, and the undo/redo behaviour of a dragged translate cannot be exercised. I want a `drag <dx,dy>` script command that performs the editor's drag on the layout held by the last translate command. It should report what moved and fail clearly when no such command came just before.

Today the driver's switch has cases such as `hotspot` and `classic`, but nothing reaches the layout that a `HotspotLayoutTranslateCommand` holds once it has run. In the editor, a drag does two things: it calls `MoveDelta` on `GetModifyHotspotLayout()`, and then it calls `UpdateHotspotData` so the command records where the layout ended up, which is what redo replays. I'll mirror exactly that pair rather than moving the layout directly. Moving it directly would leave the command's recorded data stale, so undo and redo would not match the editor. To find the command, I take the entry at `CurrentIndex - 1` from `UMXCommandService.Commands` and cast it. If `CurrentIndex` is 0, or the previous command is some other kind, I throw an `InvalidOperationException` saying that drag has to follow a translate command. It should not quietly do nothing. The output line gives the command's `SelectedHotspotIndexing` and the delta, formatted through the existing `Format` by widening to Vector3.

The argument goes through the shared `Parse` with `typeof(Vector2)`. I'm also tightening the class branch of `Parse` so that it skips `object`. Every type is assignable to `object`, so for an `object` target that branch would probably instantiate whatever assembly type happens to match the text by name, rather than falling through to the later handling. The script's header comment needs a `drag` entry as well. A test should create a layout, run a translate command, drag it by (0.25, 0.5), then check two things. After undo, the rectangle's min is back at zero. After clearing `IsUndo` and ticking, the min lands at (0.25, 0.5, 0).